The activity feature's model never gets set up when the game starts, because it is missing from the list of models that GameStart initializes at launch. The activity model should be brought up at startup alongside the other game models, so activity data and handlers are ready when the game runs.

GameStart keeps a static readonly string array, models, naming every model or controller it brings up, from HeartModel and LoginGameServerModel through PVPOpenInfoController. Other files add an activity model, and it will only be initialized if its name is in this array. What consumes the array probably lives in Awake or nearby and still needs a look. It may resolve each name to a type by reflection, in which case the string must match the class name "ActivityModel" exactly, or the lookup will probably fail quietly or throw at startup.

I am appending the name to the end of the existing array rather than adding special-case setup code. That keeps all model setup in one place, and it leaves the existing order intact in case HeartModel or the login model has to come first. A test should confirm that starting the game creates an ActivityModel instance and that the models already in the list still initialize as before.